The copy-files form used during installation behaves unreliably. Copying begins while the form is still being constructed, before it is on screen. The form then tries to close itself from the background copy thread as soon as copying ends or fails. The caller also has no way to tell whether the copy succeeded. I want the form to start copying once it is visible, close cleanly when copying finishes, and report success or failure through its dialog result.

Right now the constructor wires up DoWork and ProgressChanged and then calls copyBackgroundWorker.RunWorkerAsync() straight away, before the form is shown and possibly before its handle exists. Progress reports may then have nothing to marshal onto. Worse, CopyFiles calls this.Close() on both its failure path and its success path. CopyFiles runs inside DoWork, so that Close happens on the worker thread, which is a cross-thread call on a WinForms control. Because DoWork throws away CopyFiles' boolean, the form's owner only ever learns that the form went away, never whether the copy worked.

I'll start the worker from a Shown handler, so it runs only once the form is displayed and has a handle. Load could also work, but the form isn't visible yet at that point. I'll take the Close calls out of CopyFiles and put the boolean into e.Result. Then I'll handle RunWorkerCompleted, which the BackgroundWorker raises on the UI thread. There I set DialogResult to OK when e.Error is null and the result is true, and to Abort otherwise, and then close. I check the error first so an exception in DoWork never reaches the cast of e.Result. Callers that use ShowDialog probably need a look to make sure they act on Abort. A test should cover three cases: a successful copy gives OK, a false result gives Abort, and an exception in the worker gives Abort without a crash. In all three, the close should happen on the UI thread.